When text records are drawn, Prm5 is treated as a width ratio and applied directly as a horizontal scale. The data actually stores Prm5 as the character width in paper millimetres, the same unit as the height in Prm4. Text therefore comes out stretched or squashed. The drawn text should honour the stored width in millimetres, relative to the height.

In DrawText the graphics state is saved and translated to the anchor point. It is then rotated by -Prm3 in degrees. When Prm5 is positive and not 1, it calls ScaleTransform(Prm5, 1), so Prm5 is read as a plain width factor. The font size em probably comes from the height Prm4. Since Prm5 holds a width in mm, a value like 2.5 for a 3.5 mm high character would stretch the glyphs by 2.5× instead of about 0.71×. The horizontal factor should be the ratio Prm5 / Prm4. I am only correcting how the existing value is interpreted. I am not rescaling the data or adding a new field.

I guard on both Prm5 > 0 and Prm4 > 0 to avoid dividing by zero and to skip meaningless values. I skip scaling when Prm5 equals Prm4, since the ratio would be 1. The comment in the Case 2 branch of the drawing routine must also say that Prm5 is in mm. Anything else that reads Prm5 as a ratio, such as a loader, writer or extents calculation, still needs a look. A test should check that equal width and height give unscaled text, and that width equal to half the height halves the advance. It should also check that a zero or negative width or height draws without any scaling.